Numbering correspondence goes wrong when the C_KNF_NUMERACJA_KORESPONDENCJI template has no $NR$ placeholder. If the resulting number already exists in the correspondence journal, the function can probably loop without end. Templates without $NR$ should simply return the expanded text.

Numeracja reads the template from C_KNF_NUMERACJA_KORESPONDENCJI and expands it with StringReplacer. When the result no longer contains "$NR$", it takes the duplicate-avoidance path. That path keeps querying KORESPONDENCJADZIENNIK (NR = @NR, USUNIETY = 0) while a matching row exists. The check only looks at the output, so it cannot tell two cases apart: a template whose $NR$ was substituted, and a template that never had $NR$. In the second case the loop probably has nothing to vary between tries. Once the fixed number is taken, it would spin forever, or at least change a number the user meant to be fixed.

The narrowest fix is to also require that the raw numeracja contains "$NR$" before entering the loop. A template with no placeholder then returns the expanded text unchanged, and the existing behaviour stays the same for templates that use $NR$. I still need to check how the code after the loop treats a result that still holds $NR$. A test should set a template without $NR$, insert a journal row with the same number, and assert the call returns promptly with that exact text.